On the main window, most of the View and Results menu commands and their toolbar buttons do nothing when clicked. This covers vertex numbers and coordinates, showing slices, slice properties, generated surfaces, radii, the centre mesh, calculation summary, surfaces by Fs, Fs map, surface filter, Fs comparison, and the stress diagram. It also covers the undo button and the change of method in the methods combo box. All of these should work again from both the menu and the toolbar. Users need them to inspect and compare results after running the safety-factor calculation.

In this part of Principale, every one of these handlers exists with a full body: message boxes, calls to CadDisegnaTutto, dialogs such as Riassunto, FiltroSup and ConfrontaFs, and checks on gp_calces and gp_selez. Only two subs are wired to a control here, NumeroVertici_Click and CoordVertici_Click, and those are the toolbar buttons. Their menu counterparts, NumeroVerticiToolStripMenuItem_Click and CoordinateVerticiToolStripMenuItem1_Click, have no Handles clause. The same is true of the rest: VisualizzaToolStripMenuItem_Click, the strip-button wrappers such as VisualizzaStrisce_Click and MappaFs_Click, cb_metodi_SelectedIndexChanged and Annulla_Click. None of them says which event it serves.

That is the cause. The designer file's controls are probably declared WithEvents, as the working Handles NumeroVertici.Click suggests. It probably also does not attach these subs with AddHandler, though I still need to confirm that. If both are true, the clicks never reach the code. The comments inside the subs already describe the intended behaviour, for example the menu item flipping the toolbar button's Checked state and the Fs map refusing circles through two points. So the logic is meant to be live; it is just not connected.

I have two ways to fix it. I could add AddHandler calls in the constructor or in Load, or I could add a Handles clause to each sub. The file already uses Handles for the two working buttons, so Handles keeps one consistent style. It also puts the binding next to the code, where it is easy to check. It needs the controls declared WithEvents under exactly these names: NumeroVerticiToolStripMenuItem, CoordinateVerticiToolStripMenuItem1, VisualizzaStrisce, VMagliaCentri, Riassunto, Confronta, DiagrTensioni, cb_metodi, Annulla and the others. I have to check those declarations, because a name mismatch or a missing WithEvents is a compile error. That is also a useful safeguard.

One thing to watch is double wiring. If the designer or some other partial file already attaches any of these subs with AddHandler, adding Handles makes it fire twice. For the toggles that would be bad: NumeroVertici.Checked = Not NumeroVertici.Checked would flip twice and cancel out. So I need to search for existing AddHandler calls on these controls before I add the clauses.

A few edge cases remain. The toolbar wrappers pass their own sender on to the menu handlers. VMagliaCentri_Click has its own body that unchecks VMagliaCentri. Riassunto_Click repeats the logic of RiassuntoCalcoloToolStripMenuItem_Click instead of delegating to it. cb_metodi_SelectedIndexChanged returns early when m_eventoff is set, and that is what keeps programmatic changes to the combo from triggering it. Once it is wired, any code that fills the combo must set m_eventoff first, or it will reset the selection and redraw. The Annulla comment describes dropping the results before the restore, which happens only after the user confirms.

To test this, click each menu item and each toolbar button and confirm that the matching handler runs exactly once. The vertex-number toggle from the menu should leave the button flipped once and redraw. The Results commands should show the "Non è stato eseguito il calcolo" message when no calculation has run. Changing cb_metodi should update gp_metodo only for a name that matches a combo item exactly. Annulla should leave everything untouched when the user answers No.